Converting a 64-bit value into its word form gives wrong results: the first half of the value is lost and one word stays zero. Both halves should land in their own slots so the later shuffle and swap produce the correct output.

The method takes the bytes of `value` from BitConverter.GetBytes and reads them into a `words` array of length `shyhmb.dpdmfl(9)`. It reads one 32-bit chunk at offset `dpdmfl(3)` and a second at offset `dpdmfl(10)`. Both reads are stored at `words[shyhmb.dpdmfl(3)]`, so the second overwrites the first. The slot at `dpdmfl(2)` is never filled. The array is then passed to `iuduvu` and that slot is swapped with `dpdmfl(3)`, so the result depends on only one half of the input. What `dpdmfl` returns for each argument is unclear. Since the swap pairs `dpdmfl(3)` with `dpdmfl(2)`, those are probably the two word indices and `dpdmfl(10)` is probably the byte offset of the upper half.

The fix is to store the second read at `words[shyhmb.dpdmfl(2)]`, the same index the swap already uses. I leave the offsets, the `iuduvu` call and the swap unchanged. A test should take values whose low and high halves differ, including ones where one half is zero. It should check that the output reflects both halves, and that two inputs differing only in the half that used to be overwritten no longer give the same result.